The period-closing screen misbehaves in several places. Once the closing-date list has been sorted or filtered, clicking or focusing a row can open the wrong closing date. The account-balance handler can throw when no balance row is selected. The inventory comparison can crash when the selected closing date cannot be found, and it also shows stock discrepancies on the wrong side. Items missing from actual stock appear under actual, and redundant items appear under theoretical. Row actions should always use the row the user sees, and these edge cases should do nothing quietly instead of raising errors.

In the focused-row and row-click handlers for the closing-date grid, the code takes the grid's row handle and uses it as an index into the DataView behind grdDanhMucKhoaSo. A row handle is a position in gridViewDanhMucKhoaSo after that view's own sorting, grouping and filtering. It is not a position in the underlying DataView. As soon as the user sorts a column, handle i points at some other record, so GetByID loads the wrong ThoiDiemKhoaSo and _SelectedThoiDiemKhoaSoID is set to the wrong date. The right fix is to let the view resolve the handle with gridViewDanhMucKhoaSo.GetDataRow(i) and read "ID" from that row. I could keep the DataView lookup and translate the handle to a data-source index myself, but GetDataRow already does that translation. It is also the same call the balance handler uses on gridViewSoDuTaiKhoan, so the two grids will read rows the same way.

The balance handler reads GetSelectedRows()[0] without checking anything. With an empty selection that throws, and the surrounding try then swallows an error that never needed to happen. I will return early when the array is null or empty, and also when GetDataRow gives back null. A null can come back for a group row or a handle that is no longer valid. In both cases there is nothing to edit, so a silent return fits this screen.

In the inventory comparison, GetByID(_SelectedThoiDiemKhoaSoID) can return null, for example before any row has been chosen. The next line then dereferences thoiDiemKhoaSo.ThoiDiem. The progress bar has already been started at that point, so when I add a null guard it has to call FrmProgressBar.FinishShowProgress() before returning. Otherwise the progress dialog would stay on screen.

The swapped assignment also needs care. The enumerable "redundant" is actual stock Except theoretical stock, meaning rows that exist in actual but not in theoretical. Those rows belong in dtTonKhoThucTeSaiKhac. The "missing" enumerable is presumably built the other way round, theoretical except actual, so it belongs in dtTonKhoLyThuyetSaiKhac. Today the two are crossed. I still need to check that the later code binds each table to the grid labelled to match. I should also confirm that the existing sort comment, about ordering both views by code, still holds after the swap.

Tests should cover these cases. Sort or filter the closing-date grid, then click a row, and check that the ID loaded matches the row shown. Trigger the balance handler with nothing selected and check that no exception occurs. Run the comparison with an ID that cannot be resolved and check that the progress bar is closed. Build fixture data where actual has an extra item and theoretical has a different extra item, and check that each item lands on its own side.